Double-clicking the tray icon after minimizing opens a second main window instead of bringing back the one already open. Closing the window can also end a different LorvoVex instance that happens to be running, not just this one. The tray icon should restore the existing window, and closing should leave any other running instance alone.

Right now `notifyIcon1_MouseDoubleClick` builds a new `Mainform` and shows it, so each double-click adds a window while the minimized one stays hidden. The fix is to act on the current form. I set `WindowState` back to Maximized if the `maxmize` flag says the window was maximized, otherwise to Normal, and then call `Activate`. I don't want to track or reuse extra forms.

The close path that saves `FileSearcher.UserConfig` looks up processes named "LorvoVex" and kills `PcastProc[0]`. The order of that list isn't ours to choose, so a second instance can be the one killed. Rather than leave the first-entry pick, I find the entry whose Id matches `Process.GetCurrentProcess()` and kill it only if found. The comment there should then say the ended process is this one.

The test runs a copy of `/bin/sleep` named LorvoVex in the scratch folder for 120 seconds. It minimizes through `btn_minimize` and double-clicks the tray. It then asserts that the state is Normal and that exactly one `Mainform` is open. After closing, the other process must still be alive after a 3000 ms wait. Cleanup disposes any stray forms and kills the sleeper.